The multi-account margin view model in the Stock.Advance module no longer builds against the shared view-model base class it inherits from. Every property setter there passes an explicit trailing null to the base SetValue helper. The helper, as the base class now defines it, no longer accepts that argument. Several neighbouring modules are being brought in line with the current shared libraries at the same time. This view model needs to compile and keep raising the same property-change notifications for AccountInfos, the query plugins and Plugins, with no change in behaviour.

Each setter in this view model, including AccountInfos, MulAccountQueryMarginAsset, QueryCapital, QueryCapitalFlow, Plugins, QueryPosition and Plugin, calls base.SetValue with a lambda naming the property, the new value, and a literal null as a third argument. The setters are also marked NoInlining, probably because the base helper reads the property from the expression or the call site. The trouble is that third argument. The SetValue I am building against probably takes only the expression and the value now, or at least has no overload that accepts an extra null, so every setter here fails to compile.

The fix is to drop the trailing null and call the two-argument form. Since null was the only value ever passed, this should mean "no extra behaviour" just as before. I don't want to add an overload to the base class to soak up the old call shape. That would keep a meaningless parameter alive for one file, and the other modules are already moving to match the current shared API. I am keeping the generic type arguments, the lambdas and the NoInlining attributes as they are, so that how the property name is resolved does not change.

I still need to check the base class's SetValue to confirm that the two-argument form compares old and new values and raises PropertyChanged the same way. If the old third parameter was a callback or a notification hook, passing null meant none was used, so leaving it out should be equivalent. I should also search the project for other SetValue calls that pass a trailing null. A test should set each property to a new value and check that PropertyChanged fires with the right name and the getter returns the new value. It should also check that setting the same value again behaves as it did before.